The option save code stores its format version as a bare literal 1, repeated separately in the size calculation and in the save path, in a local named `num`. It is unclear that this number is the save version, and the two copies could drift apart if the format is ever bumped. The save version should come from one clearly named source, with the on-disk output unchanged.

Today `load` reads the stored header version through `mSaveHandler.loadHeader` and reads the option block only when it is at least 1; `setOffset` then moves the queue past the block either way. `getSaveSize` sets a local `num` to 1, calls `setHeaderSize`, and adds the option data only under the same `>= 1` gate. `save` also sets its own `num` to 1, writes the header with `getSaveSize()` and that number, then writes the option data under the same gate. The header carries the total size, so that size must match exactly what is written after it. If someone changes the 1 in one method but not the other, the size and the written bytes stop agreeing. I will make both methods read one class-level version value and rename the local to `version` in all three methods, so the intent is plain.

I am keeping the `>= 1` checks even though they are always true on the write side. They mirror the load path, which has to handle older stored versions, and they give future format changes a place to branch. I need to make sure the shared value exists in this class and equals 1, so the bytes written do not change. A test should save and load the options and get the same data back. It should also check that `getSaveSize` equals the number of bytes actually written and that the stored header version is still 1.